Several problems in the RAS_EXT assay setups need fixing. The full-pattern LOD lookup can return a detection limit from an entry whose sequence does not match the one asked for. The list of full sequences to analyse can contain duplicates and omits the standard sequence. The default nonspecific signal subtraction in the per-assay parameters should equal the setup's full-pattern value. A settings reader that waits while another thread creates the settings should not keep them locked afterwards. Wrong LODs, missing standard traces and a stuck lock all lead to wrong or hanging analyses.

The existing setup test checks `GetLoDForFullS2a` only along the diagonal: the sequence and mutation of the same id. That is why the join fault in the setup was never caught. The query ranges over the read LODs, `FullPatternMutations` and `FullPatternSequencesToAnalyze`. It ties the LOD key to the mutation key but never to the sequence key. So a sequence from one entry paired with a mutation from another can still return a value, taken from whichever entry owns that mutation. The fix requires the LOD key to equal the sequence entry's key as well. The test then needs to cover every pairing. For each id and every other mutation, it finds the entries holding both that full sequence and that mutation. It expects that entry's LOD when exactly one entry matches, and null otherwise. The `?.LodValue` form lets an absent result compare as null.

`GetFullS2as` copies each sequence it gathers from the results into the output, so two results with the same mutation give the same sequence twice. It also never adds the standard sequence, which the analysis probably relies on. I will iterate over the distinct sequences and append `GetStandardS2A()`. The test sends two results with the same id and expects exactly the full sequence followed by the standard one. That covers both deduplication and the order.

The per-assay `AssaySetupParameters` classes are only reachable by name here. I look each one up by reflection under the `Reports.RAS_EXT.{name}` namespace and read its static `Value`. A theory over `All` then compares its `NonspecificSignalSubtraction` list with the setup's `FullPatternNonspecificSignalSubtraction`. Exactly how the default is read today, and where it drifts from the full-pattern one, still needs a look in those classes. The test only pins the outcome.

The locking test targets the lazy creation of `Value`, guarded by `_syncObject`. I suspect the path where a reader takes the lock, then finds `_value` already set, returns without releasing the monitor. That would stay hidden until a later caller on another thread blocks on it. To force that path, the test clears `_value` while holding the lock and starts a reader thread. It waits until the reader is blocked (`WaitSleepJoin`), restores the created object and releases the lock. The reader then enters, sees a value and returns. After joining, the test thread tries `Monitor.TryEnter` with a 2000 ms timeout. If the reader leaked the lock, that fails. The test has to put the original object back so other tests keep working.

Alongside this, the analysis code has some robustness gaps that the other tests cover. An empty trace should yield no results, so the method skips a null frequency result. When a site shares its region with another, the polymorphism of the region can be null. Both callers of `GetPolymorphismOfTheRegion` must guard for that rather than dereference it, and such a site gives no site result. `regionSPF` is also reset for each position in a region, so a value does not carry over from an earlier position.

The reflection tests depend on field and type names, so they will break if those are renamed. I accept that, because the settings classes expose nothing better to check.